A constraining layout with an explicit HeightRequest ignores its MaximumWidthRequest. For example, a banner sized at height 54 with a maximum width of 720 still measures as wide as its wider content. An explicit height should only bypass the maximum height. The maximum width should still cap the measured width, so fixed-height layouts stay within their width limit.

Right now, when HeightRequest is 0 or more, the measuring extension sets minimum.Height and request.Height to that value and skips the whole else branch. Both the GetMaxWidth and GetMaxHeight clamps live in that branch. So a fixed height turns off the width cap too, which looks like an accident of grouping. The comment saying "maximum bounds are then skipped" and the "see if Maximum width is set" comment above the width lookup both show the two checks were bundled together. The fix is to keep only the max-height clamp inside the else branch and move the max-width clamp after the if/else, so it always runs. I don't want to duplicate the width clamp in both branches. The order stays the same: maximums after minimums, so a lower maximum still wins. The width clamp still needs to happen before the edited structs are written back.

A test should build a ConstrainingLayout with HeightRequest 54, MaximumWidthRequest 720, and a 900-wide BoxView as content. It should measure with a width of 1000 and unbounded height, and assert the request width is 720. The existing height test at 54 should keep passing.